The order article search screen in BraneLio.Forms.OrdineMvvm no longer builds. The view model's constructor wires commands and MessagingCenter subscriptions to handler names that the class does not define. The wiring covers extended search and clear, paging, quick-search type, extended search, add to cart, last-sold, gift, extra descriptions, incoming goods, row type, cart row count, barcode and facet loads, variants and return quantities. Each of these should reach the behaviour the class already implements, under the same message keys, so the screen compiles and works on UWP and on other platforms alike.

The constructor of this search view model creates every command and registers every MessagingCenter subscription keyed on ConversationId. The commands include Search, Clear, NextPage or NextPageXUWP, ChangeParametroRicercaVeloce, ShowRicercaEstesa, AddToCart and InserimentoMultiploCommand. Right now those registrations point at methods such as OnExtendedSearchResults, NextPageCommandMethod, AddToCartCommandMethod, CanAddToCart, OnOpenPopUpOmaggio and OnSettaQuantitaUltimoVendutoSuReso. The class does not define them. The handlers it actually has use other names. In the popup part of the class, for example, I have private methods ApriPopUpDescrizioniAggiuntive and ApriArrivoMerci, and ApriPopUpOmaggio goes with them. So the constructor is bound to a vocabulary the rest of the class does not use, and the build fails.

The fix is to point each registration at the method that really does the job, keeping the message keys and command properties unchanged. The keys are the contract with the other view models and views. They include "ExtendedSearch_", "OpenPopUpOmaggioRicerca_", "LoadArticoliLuceneFromBarcode_" and "SettaQuantitaUltimoVendutoSuReso", and none of them should move. Here is the mapping. Extended search results go to OnExtendedSearchResultsReceived. Non-UWP paging goes to CaricaAltriRisultati. The quick-search parameter goes to ApriSelezioneTipoRicercaVeloce and extended search to MostraRicercaEstesa. The quantity check goes to InviaControlloQuantitaRisultati. AddToCart goes to AggiungiRigheAlCarrello with CanAggiungiCarrello as its can-execute. Bulk insert goes to ApriInserimentoMassivo, row type to CambiaTipoRigaOrdine, and cart count to AggiornaNumeroRigheCarrello. Barcode and facet loads go to OnArticoliDaBarcode and OnArticoliDaFacet, the variants request to InviaArticoliNonSostituiti, and return rows to AggiungiNoteDaRigheDDT. The ExtendedClear key would bind to EventHandler_ChangeKeyboard. That name is unclear for a clear message, so I still need to check that this method really performs the extended clear before I rely on it.

I could add thin wrapper methods with the old names that forward to the real ones. That leaves two names for every action and hides which one is live, so I prefer to bind directly. Paging on UWP is different because the command receives the row that triggered it. I would rather follow the small context-object pattern the class already uses for popups than keep a separate NextPageXUWPCommandMethod. Gift and description confirmations now hold a viewModel field and expose ConfermaOmaggio, so a CaricamentoPaginaContext with viewModel set to this, exposing OnItemAppearing, fits the same shape. I also need a using static for Login.BraneLio.Entity.NodoListaFieldGUI. Code elsewhere in this file probably refers to its members without qualification.

Some edge cases need care. Only one of NextPage and NextPageXUWP may exist, depending on Device.RuntimePlatform, and the comment about that should stay true. AddToCart keeps its can-execute predicate, and SetRicercaBarcode still calls Execute directly, so the predicate must not be the only guard. The return-quantity subscription builds its key from the constructor parameter conversationId, not from the property. I leave that as it is, but it is worth confirming the two values match.

Other parts of the class need matching fixes before it compiles. The confirm handler classes should be the context types with a viewModel field. The SelectedItem casts should target ModelliRiga.RigaOrdineViewModelBase instead of ArticoloFilter. The AlertPopUpViewModel call should use the height: named argument. The nameof(IsMenoVisible) references should qualify the row view model. The view model also needs the properties the views bind to, such as TopheaderVisible, EmptyMessageVisible and ListResult. The signatures of the renamed handlers should match Subscribe<string>, Subscribe<List<Articolo>> and Subscribe<List<RigaDDTConInfo>>. That still needs a look.

A test should confirm that the project builds. For each message key it should send the message with a matching ConversationId and check the handler's visible effect, such as results loaded or a popup opened. It should check that exactly one paging command is non-null per platform and that AddToCart.CanExecute follows CanAggiungiCarrello.